Several spots in the wave and enemy manager carry explicit casts that do nothing: float casts on values that are already promoted to float by the arithmetic around them, and long casts on gold and diamond amounts passed to the wave-over handler. They make the progress-percentage, countdown and expected-reward expressions and the wave-result calls harder to read. I want these redundant conversions gone so the code reads plainly. The displayed percentage, countdown text, reward shares and the gold, diamond and item values passed on when a wave ends must stay exactly as they are now.

In the enemy progress calculation, the truncated count is cast to int and then explicitly to float before being divided by 100f. The countdown text does the same with `num * 100.0`, and the expected-reward shares cast `this.副本结算_刷波的波数` to float before adding it to 200000f and 60000f. In each case the other operand is already a float literal, so C# promotes the int to float by itself. Dropping the explicit float cast gives the same float division and the same addition. The int truncation is still there, so the two-decimal truncation noted in the comment and the later clamp to 100f behave as before.

The wave-over calls cast `response1.GetGold` and `response.GetDiamond` to long. The neighbouring arguments `response.GetGold` and `response1.Gold` are already passed without a cast. So those fields are probably int or long, and either converts implicitly to long with no change in value. I want to check two things before relying on that. First, the declared types of `GetGold` and `GetDiamond` on both response types: a type with no implicit conversion to long would stop compiling. Second, whether `OnWaveOver` has overloads. If it does, removing a cast could change which overload is chosen, and it should not.

I remove only the casts the compiler already performs. I keep the `(int)` truncations and the double-to-int path in the countdown, because those change values. Nothing else in the file needs to change. Checks should pin down that, for the same inputs, the progress percentage still truncates to two decimals and caps at 100. The countdown string should be unchanged for values at or below 60. The two reward shares and their remainder should be bit-identical. `OnWaveOver` should receive the same mode, gold, diamond and item list for both the no-item and single-item branches and for the `ItemDic` branch.